The critical-level dialog for an item master lets the user fill in minimum, maximum and re-order quantities per material centre, but there is no way to keep those edits: only a close button exists, so whatever is typed in the grid is lost. The entered levels should be saved back for the item being edited and the dialog closed. Otherwise critical stock levels cannot be set from this screen.

Today the form offers only Button2, which just closes, so the grid is never written back to udtMasterItemCriticalDetails, the shared array the item master reads. I'll add a save routine that rebuilds that array from the grid. Load stops at the first entry without a centre, so I copy rows from the top and stop at the first row whose centre cell is blank. That keeps the array's end mark where Load expects it. Before copying I ReDim the array to a fixed upper bound, 999, which clears it. If a user shortens the list, no stale entries from the earlier list are left after the new end mark. The loop also stops once the index reaches UBound, so at least one empty slot always remains as the terminator.

For each row I set SrNo to the row number plus one. I turn the centre name back into its code with C_MS.MasterName2Code(name, 11, 0), as other master lookups do. The three quantities are read with Val on the cell value joined to "", so a blank or Nothing cell gives zero rather than an error. The routine has no Handles clause, so I still need to check that a save button on the designer is wired to cmdSave_Click.

A test should cover three things. Edited levels should survive closing and reopening the dialog. A blank row in the middle should end the list. A list that is shortened should leave no stale entries behind it.